In the settings page, the six options for the scheduling preference order (SFDPREFERENCEORDER) do not all show the right text. Four of them describe a different order from the one they actually save. A user who picks "Block -> Departure/Arrival -> Duty" gets a different order applied. Each option's text must match the order it stores, so users can trust what they pick.

Each radio option is bound to a flag such as TBD, TDB, BTD, BDT, DTB or DBT. Judging by the visible DBT line, each flag is probably true when SFDPREFERENCEORDER equals that three-letter code. Reading the codes with T as Departure/Arrival, B as Block and D as Duty, the TBD and BDT labels match their codes. The other four do not. TDB is labelled "Block -> Departure/Arrival -> Duty" and BTD is labelled "Departure/Arrival -> Duty -> Block", so those two are swapped. DTB and DBT are swapped the same way. The cause is simply that the description strings were paired with the wrong flags.

I will fix only the description strings and leave the flags, the "YES"/"NO" arguments and the positions 1–6 alone. Reordering the flags or their positions instead could change which stored value each radio writes, and that is the part that already works. Stored preferences keep their meaning. However, a user who chose one of the four affected options by reading its text may find the label now says something different, which is worth mentioning in release notes. A test should render the option for each of the six stored codes and check that the checked radio shows the matching label, especially TDB, BTD, DTB and DBT.